When Parse is given an explicit strategy, or only ParseMsi runs, reading the MSI's 64-bit flag fails with a null reference because the x64 helper was never created. Parsing should finish in these paths too, just without source packages to consult for the flag.

Right now _x64Helper is declared with no initializer, and the comment before the GetMsiX64Flag call says it is assigned only in ResolveStrategy. So when Parse receives an explicit strategy, or when only ParseMsi runs, the field is still null and that call throws. The comment is accurate about the cause; the code just never protects against it.

I'll give the field a default instance built with MsiGeneratorSourceMsiParseStrategy. ResolveStrategy can still replace it with a helper that knows the capture's source packages, and that path should keep behaving as before. I could instead put a null check at the call site, but then I'd have to pick a fallback for is64X right there, and the default helper already represents "no sources to ask". I need to confirm that X64FlagHelper constructed this way returns a sensible flag and doesn't throw when it has nothing to query. I'll rewrite the comment so it describes this situation. A test should run ParseMsi on its own, and Parse with an explicit strategy, and check that both complete and set the summary info without a NullReferenceException.